The settings form hard-codes protocol numbers throughout: message type codes for alarms, dynamics, network state, Modbus config and the two settings layouts, plus the trip relay bit values 1 through 256. The meaning of each number lives only in nearby comments, which can drift from the code. Related forms repeat the same kind of raw status and trip bits. I want these places to refer to the named protocol values the project defines, so the code reads by meaning and a change to a code is made in one place. What goes on the wire must stay exactly the same.

Today each request method builds a MsgHdr from a bare number and checks the reply against another bare number. Alarms sends 32 and expects 33, dynamics sends 89 and expects 90, network state sends 163 and expects 164, and the RS485 read sends 64 and expects 65. Comments such as "Request 32 expects reply 33" are the only thing tying these together. The settings write does the same: 108 for the DeviceSettings2 layout, 18 for DeviceSettings1, and 66 for the Modbus config write-back. The same numbers are repeated in the CheckACK calls. The FVTripRelay mask is built by casting 1, 2, 4 and so on up to 256 into TRIP_RELAY_TYPE, and it is read back in displaySettings by ANDing with those plain numbers. The enum's names are never used.

The problem is maintainability, not behaviour. Every pair of numbers has to agree by hand. The ACK check after the settings write must pick the same type as the branch that sent the message, and nothing but a comment enforces that. I'll switch each literal to the matching member of GLOBALS.MSG_TYPE. I'll use TRIP_RELAY_TYPE.LT, ST, I, GF, QTI, QTGF, OT, SB and NOL for the relay bits. I'm not adding a local set of constants in this form, because the protocol values belong where the other forms can share them. The XML import and the readings and trip-history code should get the same treatment, using named status and trip-type values. Some literals there that have no named value yet, like 0x100000 or 0x0800, can stay for now.

The casts need care. MsgHdr takes a byte, so each message type is cast to byte. In the "Invalid Response" strings I also pass the byte, not the enum. An enum handed to string.Format would print its name instead of the number, and the message should stay as it is. In CheckACK the ternary now chooses between two enum members and casts the result to byte, which keeps the firmware-revision choice identical. For the relay mask, `Checked ? TRIP_RELAY_TYPE.LT : 0` works because the literal 0 converts implicitly to the enum. Convert.ToUInt16 then takes the enum as before. On the read side I cast each member to ushort before the AND.

There are a few edge cases. NOL is 256, so TRIP_RELAY_TYPE must have an underlying type wider than byte, and I should check that. Every message-type member must fit in a byte and must equal the number it replaces exactly. One wrong value would silently send the wrong request or reject every valid reply. The settings messages use names ending in _RSP even though here they carry an outgoing write. The reason for that naming is unclear, but the numeric value is what matters, so I'll keep the existing comment that says the ACK check must match the branch.

I'll rewrite the comments that quoted raw numbers so they describe behaviour without repeating codes. The no-reply and wrong-type notes stay, since they still hold. The trip relay comment keeps its bit list, which still documents the mask that displaySettings reads back.

A test should pin the numeric value of each member used here against the old literals. It should also check that a mask built from all nine checkboxes round-trips through the display logic unchanged. Finally, it should confirm that the ACK type chosen for firmware below REL_3_VERSION, and for firmware at or above it, is the same one the matching send used.